When a diagram is loaded from a file, its nodes are not tied back to the model, so nothing knows which symbols they stand for. Adding a symbol afterwards does not recognise the nodes already on the canvas, and it can add duplicates or fail to connect to them. Every loaded node also shows as linked even when its symbol no longer exists. After a load, the diagram should reconnect to the code model on its own, in the background, without blocking the UI. Resetting or loading again should cancel that work.

Today the diagram document service builds the state from the file, and that is all it does. The backing model updater only resolves symbols lazily, inside UpdateNodesAsync, for the specific nodes being updated. A node with no backing model node gets its payload's symbols added to the model, but the diagram never records a mapping from the node to those model nodes. A later add command therefore sees no model node ids behind the loaded nodes, so it cannot find them. On the UI side, the view model hard-codes isLinkedToModel to true.

I'll have DiagramBackingModelUpdater take the model-based diagram entity and an optional task monitor. It gets a LinkToModelAsync that walks every node, finds its symbols, adds them to the model and maps the node to them. It also maps each connector to the relationship it shows, where the model has one. The per-node part should be shared with UpdateNodesAsync. That path passes CancellationToken.None, because it is a direct user action. The whole-diagram pass is counted in nodes in the task monitor, so it can be cancelled. In the app root I subscribe to DiagramLoaded and start the linking with Task.Run(...).FireAndForget(). I keep a local for the service so I can subscribe before assigning the property. LinkDiagramToModelAsync fetches the workspace and passes the current state and CurrentSolution. Running it eagerly on load is better than linking lazily on the next command, because the nodes' linked status should be visible right away.

There is a race. ReplaceDiagramStateAsync calls CancelAll without awaiting it, so the linking started for the new state could be cancelled by the replace that triggered it. I'll switch it to await CancelAllTasksAsync, which probably needs checking on the monitor side. The view model should compute IsLinkedToModel from GetModelNodeIds, both at creation and on update. That way a node whose symbol is gone shows as unlinked. Non-model-based states count as linked.

A test should add a symbol with its hierarchy, save, and load back. It should wait until every node has model node ids, then run the add command again. The expected result is Animal, Dog and IPet with no duplicates, and each node mapped to exactly one model node.